The GNSS controller for 008 cannot be built against Brimeto.Ems.Definition. The enums lack the names it uses: the handheld's internal battery, its built-in GNSS sensor, and the logging session kinds Static, StaticRapid, StaticEpoch and Kinematic. Add these names so the controller compiles and maps its values, while existing callers keep working.

The 008 GNSS controller refers to the handheld's battery as Internal, to its receiver as a built-in GNSS sensor, and to logging sessions as Static, StaticRapid, StaticEpoch and Kinematic. None of these names exist in the Definition enums, so it fails to build. I don't want to rename the existing members, because other code probably depends on them. For the power source, an alias works: Internal = Battery, in the same way External already aliases ExternalPower. The built-in GNSS sensor is a different device from the phone GPS that Gnss/GnssPosition stand for, so it needs its own value rather than an alias.

One thing to watch is the values these new members get. An unassigned member placed after GnssPosition = Gnss takes Gnss + 1, which is 1002. That must not clash with any existing value. The new session kinds are appended after StopAndGoFile, so every existing value keeps its number. Alongside this, the connection-type enum needs matching aliases, and the controllers need using-aliases where names now clash. A test should check that Internal equals Battery, and that BuiltInGNSS differs from Gnss.